The data model designer no longer builds, because the method definition it fills in from the wizard's binding editor has renamed its members. The save path must copy the editor's service name and bindings into the renamed members so method-based data sources keep saving correctly.

In this file, when the wizard finishes, the code copies the binding editor's values onto the data source's method definition. It still writes to definition.ServiceName and definition.BindingsXml. Those members have been renamed to TypeName and Bindings, so the file no longer compiles. I keep the editor's own ServiceName and BindingsXml as they are and change only the target side of the two assignments. Provider, factory, signature, credential and authentication fields keep their current names. I also add a using for SelleZo.Sequence.Data.Modeling.Design, which the sibling data model file gets as well, since that is probably where the moved types now live.

The wizard page has the same mapping in both its load and save paths. It needs the same rename in both directions, otherwise a definition that is loaded and saved again would lose its type name or bindings. A test should create a method data source through the wizard and check two things. After saving, TypeName and Bindings must equal what the editor held. Reopening the definition must put the same values back into the editor.